When the example engine runs a repair or uninstall, detect still reports the bundle as unregistered. A real engine reports an installed bundle as registered in those cases, so the bootstrapper's handling of those actions can't be exercised faithfully. Detect should report registration according to the launch action.

Today ExampleEngine.Detect always raises OnDetectBegin with RegistrationType.None, whatever action the example was started with. Repair and uninstall only make sense against a bundle that is already installed. Because of that, the application sees a state that can't happen in practice and may take the fresh-install path. The engine has no way to know the action, since its constructor takes only the IBootstrapperApplication. I'll pass the LaunchAction in from the caller, which already has `action` when it builds the BootstrapperCommand.

I'll work out the registration once in the constructor and keep it in a readonly field. It is Full for Repair or Uninstall and None for everything else, so install and layout stay as they are. I considered reading the action from the command later, but the constructor already sees the action, so this is simpler. The only call site is the one constructing the engine, and it needs the extra argument. A test should check that Repair and Uninstall produce Full in DetectBegin, and that Install still produces None.